The test content helpers can only make one official map: the cooperative "Outpost", with no entities on it. That is not enough to test a solo mission from start to finish. Such a test needs an official solo-mission map that has spawn points for each team, so that units have somewhere to appear. Tests should be able to set up official maps with any name, published ID and game style, and place listed entities on them with a team and optional extra setup. The maps must be saved and listed exactly as the game reads them.

Today OfficialCoopMap builds a MapData with the default map configs. It hard-codes the name "Outpost", published file ID 7 and the Cooperative style, and uses that style's recommended settings. It leaves the tile and entity lists empty. It then serializes the map to a temp file, registers it under "OfficialMaps/<name>" in Resources, and rebuilds the mapDB listing. A solo-mission test needs a different map of another style with spawn points on it, and nothing here can produce that.

My plan is to turn the body into a general OfficialMap(name, fileID, style, params placement actions) and have OfficialCoopMap call it with its old values, so existing callers see no difference. The placement actions run after the empty object lists and terrain are set up and before serialization, so whatever they place reaches the saved file.

For the actions I could hand-build EntityInstance dictionaries. But then a test would need to know each entity's saved state keys. It is more faithful to do what the editor does. Place instantiates the listed prefab from Resources at the position, sets the team, runs an optional setup, and lets the entity's SerializeEntity fill the state. It then files the instance under the EntityInstances entry for its assetID, creating the entry if it is missing. Finally it destroys the temporary object right away. Instance IDs come from a static counter, so they stay unique across maps within a run. Two entities of the same asset must end up in one listing entry, not two. Whether the counter should be reset between tests still needs a look.

The test harness has to hand content in after the start has shipped its data but before the menu reads the listing. That probably means StartGame runs one frame, calls the content callback, and then runs the rest. The in-game screen and unit prefab also need scene data filled in for a match to run. The test should check three things. Only the solo-mission map is listed on the solo screen. Starting it reaches the squad picker and then the game. Each chosen character spawns near the team-0 spawn point.